The hospitalization section of the rendered HTML summary is mislabelled. Its heading reads "Diagnosis", and the pre-admission identifier is captioned "Discharge Disposition". Both look like copy-paste mistakes and mislead anyone reading the output. Each label should name what it actually shows.

This helper builds the hospitalization block into a StringBuilder. When PreAdmissionIdentifier is set, it appends a labelled span using IdentifierAsString with the "PreAdmission" prefix, then appends any extensions. When anything was written, it inserts an h3 heading at the front. The heading text is "Diagnosis", probably copied from the diagnosis renderer. The pre-admission span is captioned "Discharge Disposition", which is the name of a different hospitalization field. So a reader sees a diagnosis section containing a discharge disposition that is really an identifier.

The fix is limited to the two strings. The heading becomes "Hospitalization" and the caption becomes "Pre-Admission Identifier". The conditions, the prefix passed to IdentifierAsString, the extension handling and TidyUpNewLines stay as they are. The other labels in this method probably deserve a quick look for the same copy-paste problem. A test should render a hospitalization that has a pre-admission identifier and check the output. It should contain the "Hospitalization" heading and the corrected caption, and it should no longer contain "Diagnosis".